The local orders history cache does not work reliably. Reading or writing the requested-interval records fails, because the column names "from" and "to" clash with SQL keywords. Order prices and quantities are also declared as integer columns, so fractional values such as 0.5 lots or a price of 1.2345 may not come back intact. Saving a loaded range of orders history should work, and reloading it should return the same intervals and the exact numeric values. Otherwise the cache either breaks or quietly hands back wrong order data.

The orders history storage keeps two tables. One holds orders. The other, REQUEST, records which time intervals have already been fetched, as a pair of tick values in the columns named by `from` and `to`. The insert and the select for REQUEST splice those names into the SQL bare. Since the names are the words "from" and "to", a statement like SELECT from, to FROM REQUEST is not valid SQL. The parser sees FROM as the keyword, so interval bookkeeping fails whenever it runs. The fix is to wrap the two identifiers in double quotes in both statements, which is standard SQLite identifier quoting. I am not renaming the columns, because that would leave any existing cache file with mismatched names. The user trades storage builds the same REQUEST statements, so it needs the same quoting for consistency.

The orders table schema is the second problem. Every numeric column is declared with SQLiteType.INTEGER. That fits times, status, side and time-in-force, but not total_quantity, filled_quantity, price, trigger_price, trail_offset or average_fill_price, which are fractional values. SQLite itself may keep a real value in an integer-affinity column. But the ADO provider probably uses the declared type when it materialises values, so a fractional price risks coming back truncated or failing to convert. I will declare those six columns as SQLiteType.DOUBLE. I will move the integral ones, and the REQUEST from/to columns, to SQLiteType.INT so the storage uses one consistent pair of type names. INT still gives integer affinity, so tick values stay exact. Neither INTEGER nor INT here is part of a primary key, so rowid aliasing does not come into it.

An edge case is a cache file that already exists with the old integer declarations. If table creation only runs when the table is missing, old files keep the old types. I need to check whether the storage is versioned or recreated, and whether the readers use GetDouble or GetValue on these columns. The readers also need a look to confirm they read prices and quantities as doubles and the tick and enum columns as 64-bit integers, matching the new declarations.

A test should save an order with fractional price, trigger price, trail offset and quantities, reload it, and assert the values are equal. A second test should store a few request intervals and read them back, checking that the statements run and the From/To ticks round-trip exactly.